The start of the game never passes the push notification registration id on. The server's mypage/Init request should carry it as its deviceToken, and the id should be stored locally under NoticeRegisterId, so that the server can send this device push notices.

Today the start only adds the debug overlay to Install. No NoticeManager or push service is set up there, so no registration id reaches mypage/Init and nothing is saved under NoticeRegisterId. I want the start to add NoticeManager together with the push service. The id it gets back should go into the mypage/Init body as deviceToken and be written to PlayerPrefs. Doing this at start, rather than later in mypage, probably means the token is ready before that first request goes out. That ordering still needs a check in the startup code.

To test it, I boot with the push-registration data set, tap the start button and wait until mypage/Init is sent. Then I assert that its JSON holds the exact deviceToken pair and that PlayerPrefs holds the same id. The test harness needs a way to read the last body per API. It also has to clear those bodies on each boot, so a body left by an earlier test can't make this one pass.